Movement direction is read from the wrong source. The keyboard branch compares the active device against the old KEYBOARD value, but the device enum now names it KeyboardMouse. Keyboard players should get their keyboard direction again, and every other device should still read the left stick.

Right now the movement code picks the direction by checking whether AtCoInputContextAPI.GetInputActiveDevice(_inputContext).Value equals AtCoInputContextDeviceEnum.KEYBOARD. If so it reads GetInputKeyboardLeftDirection, and otherwise it reads GetInputGamePadLeftStickDirection. The device enum probably now models a combined keyboard-and-mouse device as KeyboardMouse, so the check has to compare against that member. Anything that still refers to KEYBOARD would either fail to compile or never match. I'm keeping the ternary's structure and the comment's meaning: keyboard direction only when that device is active, left stick for anything else. A lookup table or a switch over every device isn't worth it for a two-way choice.

Other places that switch on the active device probably still compare against KEYBOARD too, and they need a search. A test should set the active device to KeyboardMouse and check that the keyboard direction reaches inputDirection as (x, 0, y). It should then set a gamepad and check that the left stick value is used.